When the player is not facing the world's default direction, the bait bubble effect spawns in the wrong place and the fishing-spot search starts from the wrong point. Both should happen at the bait spawn point and fish-spot point exactly where they sit in the world, whatever the player's rotation.

In ThrowBait and SearchFishingSpots the code takes `_baitPositionToSpawn.position` and `_fishSpotPosition.position` and passes them through `_myTransform.TransformDirection`. Those positions are already world-space. TransformDirection treats its input as a local direction and rotates it by the transform's rotation. So a world point gets rotated around the world origin. This only looks correct when `_myTransform` has identity rotation. Otherwise the VFX call and the `Physics.SphereCastNonAlloc` origin land at a rotated, meaningless spot. The fix is to use the world positions directly. TransformPoint would be just as wrong, because the input is not local. Converting local positions by hand would only duplicate what Transform.position already gives.

Nothing else in the file needs to change for this. The rest of ThrowBait still needs a look in case it uses the same pattern. `_fishingDirection` should be checked for whether it is meant to be world-space, since it is passed as is. A test should rotate the player, for example by 90° on Y. It should then confirm the bubble VFX spawns at the spawn anchor's world position and the sphere cast origin matches the fish-spot anchor.